The market-image mapping in the Ali product conversion passes the image-type keys as literals wrapped in pointless int casts, written as ((int)1).ToString() and ((int)2).ToString(). This clutter makes the code harder to read and prompts redundant-cast warnings. Simplify these expressions so the intent is clearer, without changing behaviour or the resulting data.

When the code builds marketImages, it adds one CommonModel for image type 1 and one for type 2. Each gets either the Url of the first MarketImages entry with that ImageType, or null when there is none. The key strings come from ((int)1).ToString() and ((int)2).ToString(). A plain integer literal is already an int, so the cast does nothing, and the parentheses only exist to hold that cast. I can call ToString directly on the literal, as 1.ToString() and 2.ToString(), and get the same "1" and "2". Writing "1" and "2" as string literals would also work. Using the call on the literal keeps the numeric tie to the ImageType comparisons next to it and matches the form the code already uses.

Nothing else has to change. The ReadOnlyCollection wrapping and the null fallback stay the same, and so do the repeated FirstOrDefault lookups, which I'm deliberately not refactoring here. A test should confirm that the keys are still "1" and "2", stay in that order, and keep null Urls when an image type is missing.